The block that builds the phone-initial filter text uses names like `m_list`, `new_list` and `item`, which say nothing about what they hold. Readers have to puzzle over it. Rename them to describe their contents, and leave the output text exactly as it is.

When `FilterPhoneInitial.Text` is non-empty, this code splits it on a separator token. It then prefixes each piece with `format`, which is taken from `PhoneFormat.Text`, and appends a suffix token. The results are joined with another token into `text`. The logic is fine. The problem is that `m_list` reads like a field, and `new_list` and `item` carry no meaning. I rename them to `initials`, `formattedInitials` and `initial`, so the loop reads as "format each initial." The tokens are unclear to me, so I leave them untouched.

I'm keeping the loop as a loop instead of rewriting it as a LINQ Select. This is a pure rename, and changing the control flow would widen what needs reviewing. Nothing outside this block uses these locals, so nothing else needs to change. A test should check that `text` stays byte-identical for empty, single and multiple initials.